The smooth-scrolling viewer misbehaves near the end of its content. An animated scroll can aim past the last reachable position, so the animation targets a spot it can never reach. Scrolling to a child by offset often finds no element, or the wrong one, so nothing scrolls. After a pull past the top, the overscroll gap can stay visible once normal scrolling resumes. Scrolling should stop exactly at the real limits, land on the right child, and leave no leftover gap.

AnimateScrollToVerticalOffset clamps its target between 0 and ExtentHeight. ExtentHeight is the full content height, but the largest offset the viewer can actually reach is ScrollableHeight, the extent minus the viewport. Any target between those two values starts an animation the viewer cannot finish. I clamp the upper bound to ScrollableHeight and update the doc comment to match. The jump-versus-animate rule, animating only when the difference exceeds 20, stays the same. The child-scrolling method has a second bug: it builds its hit-test point as new Point(targetVerticalOffset, 0). That probes horizontally along the top edge, so InputHitTest returns whatever lies at that X position, or nothing, and GetParent then gives null or the wrong child. The offset is a vertical coordinate, so the point has to be new Point(0, targetVerticalOffset).

The third problem is in the branch that takes a positive offset. It calls ScrollToVerticalOffset but never resets innerContent.Margin. If an earlier pull past the top pushed the content down with a margin, that gap stays visible while the viewer scrolls normally. I reset the margin to an empty Thickness in that branch before scrolling. Tests should check four things. A requested offset above ScrollableHeight settles at ScrollableHeight. A negative offset settles at 0. Scrolling to an offset inside a known child selects that child. After an overscroll, a positive offset leaves the margin at zero.